The media provider no longer builds against the current prefetch, drawing and record APIs it relies on. Calls to the prefetch token, the prefetch cache, the drawing clone constructor, record-set creation and the file-path lookup no longer match, and the transparent-fill variable can no longer be assigned a media brush. The provider needs to build again with unchanged behaviour. A new prefetch must still cancel the one before it. A cached drawing must still be reused only when its source is loaded. Each caller must still get its own drawing over the shared media.

The provider prefetches by creating a token with cancelActive: true, so only the latest request keeps loading. Record sets come back from MediaRecordSet.Create directly. GetMediaDrawingsInternal reuses a cached drawing through PrefetchCache.FindOrDefault and IsSourceLoaded, and clones it with a CloneOption.ReuseSource constructor. The brush code declares fill with var from Brushes.Transparent and later assigns a MediaBrush to it. The media loader calls GetAbsoluteFilePath on the source itself. These members and signatures have changed in the shared code, so each call has to follow the new shape and keep what it did.

Most fixes are one-to-one. The token parameter is now cancelPrior, and the cancel-the-earlier-prefetch meaning stays. Create takes an IMediaRecord, so I cast record, and I call ToReadOnly on the result so the method still returns a read-only array. The cache lookup becomes Find. "Source loaded" becomes drawing.Media?.IsLoaded == true. A drawing with no media falls to the else branch and gets a fresh drawing, which is the fallback the comment already describes. The reuse clone is built as new MediaDrawing(r) and filled with CopyTo. I still need to check what CopyTo's four boolean flags mean, so that passing false for all of them shares the loaded source and doesn't reload it. For fill, var probably infers a type narrower than a brush, so I declare it as Drawing.Brush so the MediaBrush assignment compiles. The file path now lives on IRecordWithFile, so I cast the source with as. A source that isn't a file record gives a null path, just as a null source did before, so the later switch probably still handles it.

Tests should check three things. A cached, loaded drawing gives each caller a distinct drawing over the same media object. An unloaded or media-less cached drawing takes the fresh path. A second prefetch request cancels the first.